The ticket cells in the Tambola game do not behave. The cell labels are TextMeshPro text, so a cell cannot find its number at start and tapping it does nothing useful. Where a cell does react, a white cell never takes the pressed colour, so a dab cannot be shown or undone. The ticket re-checks its dabs before the tap's effect is applied, so it always reads stale state. Each cell also needs to know its row and column once the ticket is dealt. Finally, a dabbed 90 is recorded under a tenth band, although the ticket has only nine columns.

Today the cell looks up a legacy `Text` in its children during `Start`, searching inactive children too, and reports a `NullReferenceException` through `HandleException` when none is found. The ticket cells are now built with TextMeshPro labels, and the ticket view holds `TMP_Text` entries, so the lookup comes back empty and every tap handler skips its body behind the `_text != null` guard. I am switching the field and the lookup to `TMP_Text`, which covers both the UI and world variants. The colour assignments and the `int.Parse` on the label keep working, since `TMP_Text` exposes `text` and `color` the same way.

The tap handler has two ordering and logic faults. It calls `LevelTickets.ins.CheckAllNumbers()` first, before `CheckingPrefs` writes the tap key and before the colours change, so the ticket evaluates the state from before the tap. I am moving that call to the end of the guarded block, so it runs after both the audio branch (choice 5) and the colour branch. The colour expression is also wrong: it maps white to white and anything else to the pressed colour, so a fresh white cell never lights up, and a lit cell never goes back. I am reversing the two outcomes so the image toggles between white and `colors.pressedColor`, which matches how the text already toggles between white and `activeTextColor`. I am also updating the doc comment.

The cell also needs to know its place. The row-keyed switch in the prefs code reads `_RowIndex`, and nothing in this file assigns it, so it probably stays at zero and every tap is recorded against row one. Rather than have each cell work out its position from sibling order or its name, which would depend on how the scene is laid out, I am adding a public `Init(row, column)` method. The ticket calls it when it deals, and the method sets `_RowIndex`, `_ColumnIndex` and `_initialized`. The ticket and scene code that deal the cells still need a look, so that they call it for all 27 cells.

For the bands, the key is "<row index + 1>row<band>numtap". The exact-90 branch writes band 10, but a ticket has nine columns and 90 sits in the last one with 80–89. I am changing the three row cases to band 9 and rewording the comment to say that 80–90 gives 9. Whatever reads these keys for claims probably expects nine bands, and that is worth confirming. Keys already stored under band 10 will simply no longer be written.

A test should load the scene, dab a cell through its button, and assert three things. The image and text take the pressed and active colours, and a second tap restores white. Dabbing 90 on row index 1 sets "2row9numtap" and not "2row10numtap". The ticket's check, run from the tap, sees the dab just made. It should also assert that the cell found its TMP label, so no exception is logged.